The root tab setup uses EPageStackType names (SessionCalendar, Friends) that don't match the pages they hold or the tab titles. Rename these enum members to clearer names so that the index-based tab mapping reads consistently and stays easy to maintain.

The root tabs live in RootNavigationPages. Each slot is indexed by casting an EPageStackType value to int, and the comment notes that OnTabbedPageChanged casts a tab position back to EPageStackType. The members used for the calendar slot and the friends slot are SessionCalendar and Friends. The calendar slot holds a SessionListPage titled Localisation.Calendar. The friends slot holds a FriendListPage titled Localisation.Friends. I want the enum names to line up with what they represent, so I'm renaming them to Calendar and FriendList.

This is a pure rename. The values and their order must stay the same, because tab order and the cast in OnTabbedPageChanged both depend on them. Every other reference to the old member names in the project needs updating too. That probably includes OnTabbedPageChanged and any navigation helpers that switch tabs, and I still need to check those. A test should confirm that each tab position still maps to the same EPageStackType value and page type as before.